When the crystal-style button is pressed, its caption jumps twice as far as the button body. The text should stay centred on the body while pressed. The paint routine also creates many GDI objects and never frees them, so repeated repaints leak handles. These objects should be released after each paint.

The text rectangle comes from fill_path.GetBounds(), and those bounds already include _darkOffset. The code then adds _darkOffset a second time to X and Y. The existing comment says this moves the text 4 px when pressed while the body moves 2. The fix is to use the bounds unchanged so the text follows the body. Adding an offset term with a smaller value would only hide the mismatch.

The same method also makes a pen, several brushes and paths, a StringFormat, a bitmap and a Graphics over it. None of them is disposed. I'll dispose each one once the last draw is done. The Graphics goes before its bitmap, and every path and brush goes after its final use. The mouse handlers in the companion control paint through CreateGraphics, so those Graphics objects need disposing too. A test should draw the button with red text and find the leftmost red column. It should then press the button and check that the text has moved 1 px, matching the middle of the body.